The comment on the judge-count array m_aiJudge lists the order as Perfect, Great, Good, Bad. The code actually stores Miss, Bad, Good, Perfect. Other code also reads the slots through bare indices like 2 and 3. Anyone reading or extending the result handling is easily misled. The indexing should say which judgement each slot holds, and the comment should match.

Right now m_aiJudge is a four-element array whose comment says Perfect, Great, Good, Bad. The result screen reads index 3 as Perfect, 2 as Good, 1 as Bad and 0 as Miss. In the counting loop, the switch adds indices 2 and 3 to valid_button_count, so Good and Perfect count as valid presses. The comment contradicts the real order and even names a "Great" judgement that the readers never use. The magic numbers hide the meaning.

I'll correct the comment to Miss, Bad, Good, Perfect. In the switch I'll use cases cast from Constant.eJudge (GOOD, PERFECT) in place of literals. The result UI will index through the same enum. This assumes eJudge's values are MISS=0, BAD=1, GOOD=2, PERFECT=3, which I still need to confirm. I'm keeping the int array rather than changing its type, so serialization and callers are untouched. A test should pin down that valid_button_count still sums only the Good and Perfect slots. I'll also tidy the redundant float cast in SetDestinationValue.